Wandering enemies get stuck because they never pick a new wander node. The agent stops close to its target but not exactly on it. Separately, when an enemy becomes distracted, its speed and audio clip stay at whatever they were while it was investigating. Both should behave correctly, and the enemy tests should cover them.

Right now EnemyAI picks the next wander node only when transform.position.x and z exactly equal wanderTo. A NavMesh agent comes to rest near its destination, not precisely on it, so that check almost never passes and the enemy sits idle. I'll compare horizontal distance instead, ignoring y, and treat anything under 1 unit as arrival. I'll add a comment saying why. The test sets wanderTo 0.9 units off the current position, waits briefly, and checks that wanderTo has been replaced by one of the wanderNodes positions. That pins the threshold: the old exact check would not have fired at 0.9.

In the distraction path, the switch to Distracted sets distractedPos and the agent destination. It probably leaves agent.speed and the audio clip as they were while investigating. I'll call enemyAudio.SetClip with the new state and reset agent.speed to normalSpeed. The test asserts that speed equals normalSpeed and that voice.clip is the passiveAmbleClip from EnemyAudio. That assumes SetClip maps Distracted to that clip, which I still need to check.